The POS details text built by this service names enum members that the current `PosType` and `CustomerDisplayType` definitions probably no longer have (`PosType.Pos`, `CustomerDisplayType.Pole`), so the server likely fails to build. The service should use the current member names again. POS terminals should still get their extra lines, and pole/serial displays should still list their port settings.

This method appends localized lines that describe a terminal. When `pos.Type` equals the POS terminal type, it casts to `Pos` and adds the auto-close session, customer display, scale and kitchen printer lines. The port configuration is printed only when the display type is the pole kind. The checks still use `PosType.Pos` and `CustomerDisplayType.Pole`. Code changing alongside this now uses `PosType.POS`, `PosType.SMARTPHONE`, `PosType.Computer` and `CustomerDisplayType.Serie`, so the enums were probably renamed and these references are stale.

I'll point the two comparisons at `PosType.POS` and `CustomerDisplayType.Serie` and leave the logic alone. I won't add aliases or switch to numeric comparisons, because the rest of the server is settling on these names. The `(Pos)` cast still depends on `POS` always meaning a `Pos` instance; otherwise it throws `InvalidCastException`. I should check that `POS` really means that here and that `Serie` is the serial or pole display. The pole-display comment may also need updating. A test should check that a POS terminal with a `Serie` display gets the port details. It should also check that other display types and non-POS terminals leave out those lines.